In the connection-management tree of servers, the rows go wrong after a collapsed site changes its children. This happens when a camera is replaced, when a group is emptied, or when a site's sensors and controls are cleared. The sites listed after it are then drawn on top of each other or pushed out of view, and this lasts until the tree is redrawn for some other reason. The rows under the server root should always follow one after the other, one row each. That should still hold after any of these updates to a collapsed site.

The methods that change a server's child groups all reach straight into the treeViewServers nodes. AddOrUpdate on the group from GetGroup adds or replaces a node. The channel-update loop swaps a ChannelTreeNode that matches by Id. ClearServer empties the CHANNEL_GROUP. ClearControlSensor empties SENSOR_GROUP and CONTROL_GROUP. The input-count trim removes channels whose Id is at or above _numberOfInputs. When the server node is collapsed, these nodes have no visible position. The tree then seems to recount the rows after the removed node starting from that hidden place. As a result, the sibling sites that follow get wrong Bounds and overlap or slide off screen.

I could try to fix this from outside by recomputing layout, forcing a Refresh, or collapsing and expanding the server again. Those are either heavy or visible to the user, and expanding changes state the user chose. Wrapping each change in BeginUpdate and EndUpdate is much smaller. With that, the control recounts every row when the batch ends rather than adjusting step by step from the hidden node. The same pair also stops flicker when several nodes are removed in a loop. I will put the pair tightly around the node changes. In ClearServer it can also cover the null check, which does no harm. In ClearControlSensor and the channel methods, the early returns stay before BeginUpdate, so no return can leave the tree stuck in update mode.

There are two things I need to watch. The first is that nothing inside these blocks throws. If AddOrUpdate or the node replacement can throw, EndUpdate would be skipped. A try/finally would guard against that, but the bodies are simple, so I will keep the plain pair unless that turns out to be a risk. The second is that BeginUpdate nests by count, so calling these methods from inside another update is still fine. I also need to check whether any other place changes server child nodes the same way and needs the same wrapping.

The test should add a second site, "Parking", then connect Lobby and let the message pump run. Lobby stays collapsed while its cameras come in. The test then works out each row's index as the offset of its Bounds.Y from the root's Bounds.Y, divided by ItemHeight. It should assert that Servers, Lobby and Parking fall at rows 0, 1 and 2.